When a server accepts a connection and wraps the child socket in an AsyncSocket, the wrapper starts receiving at once. If the peer sends data immediately, it can arrive before the owner has attached an OnReceive handler. In that case the data is raised to no one and silently lost. An accepted peer should never lose data that arrives before its receive handler is attached. The bytes should stay in the socket and be delivered to the first OnReceive handler once it is added. This matters for protocols where the client speaks first right after connecting.

Today the AsyncSocket(Socket) constructor calls Receive() as soon as the wrapped socket is connected. The comment in the accept callback says as much: wrapping the child socket is what starts receiving on it. Subscribers can only attach OnReceive after the constructor returns, typically inside or after the OnAccept handler. So there is a window in which a completed receive reaches the code that raises the event (OnReceive?.Invoke) with no handler, and the bytes are dropped.

I could leave receiving to the caller, but that adds a new step every user must remember. I could also buffer received data until a handler appears, but that adds storage and ordering logic. Instead I defer the first Receive() until the first handler is added. The constructor sets a m_ReceiveOnSubscribe flag in place of calling Receive(). OnReceive becomes an explicit event with a backing m_OnReceive delegate. Its add accessor combines the handler and, if the flag is set, clears it and calls Receive(). Until then the data waits in the kernel buffer, so nothing is raised to an empty list. The remove accessor just removes the handler. The place that raises the event must now invoke m_OnReceive, because a custom event cannot be invoked by name. The constructor's doc comment and the accept-callback comment need updating to the new behaviour. Clearing the flag before calling Receive() means later subscriptions never start a second receive. Two threads adding the first handler at once is not guarded. Subscribing is probably done from one place, but it is worth keeping in mind.

A test should accept a peer and have the client send "hello". It should then wait long enough that the data is surely buffered before attaching OnReceive, and assert that the handler receives exactly "hello".